The captured-network test double records the WinDivert filter string passed to Open in a public field, but no test appears to read it anymore. Tidy the fake so it carries only state that tests use, which keeps it easier to read and maintain.

CapturedNetwork is a fake IWinDivertNative. It queues captured packets in a channel, exposes a Sent channel for packets the code under test sends, and returns handle 7 from Open with lastError set to 0. On every call Open also copies the filter argument into a public nullable string field, Filter. I believe nothing asserts on that field now, so it is dead state that suggests filter checks exist when they don't. Since the change touches no other file, any remaining reader would break the build, and I still need to search the test project to confirm there is none.

I'll delete the field and the assignment and leave the rest of Open alone. It should still report no error and return 7, and SetParam and Recv stay as they are. The filter parameter must remain in the signature because the interface requires it. It just goes unused. I'm not adding any tests. The existing ones passing after the cleanup is the check that matters.